When the particle effect is switched while a previous one is still loading or already showing, the old effect can linger and pile up on the object. Only the most recently requested particle should ever end up attached and visible.

Right now the method records `_currentParticleName` and `_currentlyLoadingParticleName`, then asks `PrefabLoader.InstantiateOnObject` to load the new prefab. The callback assigns the result to `_particle` no matter what. Two things go wrong here. First, an existing `_particle` is not destroyed before the new one loads, so the old one stays attached. Second, if a request is superseded or cleared while a load is still pending, the late callback still installs its object. That overwrites or orphans whatever is current.

I will call `DestroyParticle()` before starting the new load. `DestroyParticle` will also clear `_currentlyLoadingParticleName`. The callback will compare its captured `particleName` with `_currentlyLoadingParticleName`; on a mismatch, including null after a destroy, it destroys the loaded object and returns. I prefer this to cancelling the load, because the loader probably offers no cancel. Tests should cover three cases: a fast A→B switch where A's load finishes last, destroy during a pending load, and replacement of an already-loaded particle.